Two things go wrong on the mission selection page. First, if any mission has no Reference, typing in the mission search box does nothing: the whole list stops refreshing, because a null Reference throws while filtering. Missions without a reference should simply be matched on their start and end dates. Second, the raw data download suggests a file name with colons from the timestamp, and Windows does not allow colons in file names. The suggested name should be valid there.

The search filter appears in two places in SelectionPage. One is inside the refresh path, and the other is around the later filtering. Both build the condition from StartDate.ToString(), EndDate.ToString() and m.Reference.Contains(searchText). When Reference is null the last call throws. In the refresh path the existing comment admits that an empty catch then drops the whole refresh, so a single unreferenced mission freezes the list. I'll use m.Reference?.Contains(searchText) != true in both places. A null reference then counts as "no match on reference", and the dates still decide. I won't touch the empty catch or the case-sensitive matching on default date strings; that behaviour stays as it is. I'll rewrite the comment so it describes the null handling instead of the crash.

For the download, the suggested name is the Imei, an underscore, then StartDate.ToString("s"), which gives the sortable timestamp with colons. Replacing ':' with '-' after formatting keeps the name sortable and readable, and it only touches the time separators. Stripping the colons entirely or picking a different format string would also work, but the dashes read more clearly. The download test's expected path has to change to end in T18-00-00.zip.

For the search, a test should set some mission's Reference to null while a search is active. It should then change the time zone and check that the list still refreshes, meaning the dates update and the count stays correct. That proves the refresh is no longer swallowed by the exception.